A BIC typed into the BIC field, for example "bkau at-ww" in the address detail dialog or the Kostenträger info form, is not saved when the form is saved right away. The normalised value ("BKAUATWW") should reach the bound model and edit context as soon as it is typed, as the IBAN field already does.

Right now the InputStr setter strips spaces and hyphens, upper-cases the text and assigns the result only to the component's own Value property. Nothing tells the parent. ValueChanged and the EditContext notification are raised only in OnParametersSet, and only when Value differs from _value. That method runs when the parent re-renders with new parameters, not when the user types. So the bound model can keep the old BIC, and a save right after typing stores nothing. I'll follow what IBANInput does. The setter writes the normalised string to _value and Value, then invokes ValueChanged through InvokeAsync without awaiting it. It also calls EditContext.NotifyFieldChanged, but only when the FieldIdentifier has a model and a field name.

Setting _value together with Value means OnParametersSet treats the echoed parameter as unchanged and does not notify a second time. From then on it handles only changes made from outside, so its comment and the doc comment on InputStr need updating. The BicInput class that mirrors this component needs the same fix. Tests should type "bkau at-ww", save, and assert that "BKAUATWW" is in the BIC column, both in the detail dialog and in the Kostenträger form.